The holiday management bulk-action screen's "publish date to" box should bind straight to the search criteria's date, the same way the other fields do. It must still accept an empty date, because users often search without one.

Right now the publish-date-to element takes its value from SearchCriteria.Value.PublisDateTo through an explicit cast to IValueWrapper<Nullable<DateTime>>. The cast overrides whatever type the property actually declares. If the property's node does not implement that interface, the code can fail with an invalid cast when the view is built, instead of being caught at compile time. The search parameters model probably already exposes PublisDateTo as a nullable DateTime value node, since the adapter's Transform writes dc.PublisDateTo into it directly. So I will assign the property as-is and let the compiler check that it fits Element.Value.

I am not changing the node's type or adding a conversion, because the model already carries the right shape. I still need to confirm that the node holds Nullable<DateTime>, so that the comment about an empty date stays true. The element must still be stored in _dtmbPublisDateTo before the working-hours call, since that call reads the field. Alongside this, the order-param checks move to the renamed contract members such as PublicHolidayIdAsc. A test should load the screen with no date and with a date, and check that the date round-trips.